The goal screen's clear time should always show its milliseconds as three digits, so a time just over one second reads as 0'1.050. Probably leading zeros are dropped today, which makes short times misleading, like 1.5 seconds instead of 1.05.

ShareFromTheGoalPaysOnce starts an ABE run, sets the coins to 100 and opens GoalScene. It waits 7 frames and checks that SHARE is not yet on screen. Then it checks that the share label with its +1000C reward appears one frame later. Nothing in it pins down the clear-time text. The fix itself belongs in whatever builds the clear-time label for the goal scene, which still needs a look. It should zero-pad the millisecond part to three digits and leave the minute and second parts as they are, since the expected text keeps a bare "0'1".

I'll extend this existing test rather than write a new one, because it already drives the goal screen. I set Game.playFrame to 63 before opening the scene and assert that the screen contains "CLEAR TIME 0'1.050". Sixty-three frames probably comes to 1.05 seconds at 60 frames per second. That gives a millisecond value with a zero in it, so a missing pad would show up as 50 instead of 050. The existing SHARE and coin checks stay untouched, and the time check goes before them, at the point where the goal text has been drawn.